The customer-management screen's card-grid code is hard to read in a few places. The column and row style loops each declare a throwaway float that only carries a fixed percentage. The dynamic-code lookup goes through an intermediate boolean before becoming "1" or "0". The two loops that mark detail cards as suspended use names like item1 and img1 that say nothing about what they hold. I want these spots tidied so the intent is obvious to the next reader. Behaviour, layout values and the suspended-card appearance must stay exactly as they are.

The grid setup sets ColumnCount to cols and adds one Percent ColumnStyle per column. On every pass it declares a local float f set to 94 and passes it in. The row loop does the same with 148 for each RowStyle. These locals are never reused or changed. They only hide the fact that every column and row gets the same fixed weight. Putting the literals 94f and 148f straight into the ColumnStyle and RowStyle constructors says the same thing with less noise. The float type stays, because the f suffix keeps the argument a float, just as the old local did.

In the cloud query path, the code calls CommonCust.GetCustDynCode(strCustCode) into isDynamicCode and then maps it to "1" or "0" in isDynCode. Nothing after that reads isDynamicCode, though I still need to check that in the rest of the method before I remove it. If it holds, I can apply the ternary directly to the call. The call still runs exactly once, in the same place, so any side effects or exceptions from it happen at the same moment as before.

There are two loops over tabPanelRightContent.Controls, one in the paging branch where i == 0 and one after data is checked for null. Both find UcCustDetails cards whose BackgroundImage is not Resource.spuspend and restyle them. They set the layout to Stretch, the image to spuspend, BackColor to Transparent and ForeColor to Black. The second loop also requires ForeColor to not already be Transparent. The names item1 and img1 are vague, and item1 may collide in spirit with an outer item variable. I will rename them to cardControl and suspendImage. This has to happen in both loops, and I must keep each condition exactly as it is, including the extra ForeColor check in the second. That check differs between the two sites, so I should not merge them into a helper in this change. A helper would invite unifying the conditions, and that would change behaviour.

One idea the code suggests is to replace the repeated "as UcCustDetails" casts with a pattern variable or a single cast. I am leaving the casts alone for now and keeping this a pure rename. That keeps the review trivial and avoids any chance of changing evaluation order. The comparison against Resource.spuspend is also worth a later look. If that property builds a new Image on each access, the reference inequality would always be true. That is existing behaviour, and this change keeps it exactly as it is.

There are a few edge cases to watch. The new names must not shadow anything else in the enclosing scopes. The i loop counter in the grid setup starts at 1 and runs while i <= cols or i <= rows. Those bounds must stay identical so the style counts still match ColumnCount and RowCount. No other file depends on these locals, because they are all method-scoped.

Tests should pin down the observable results. After grid setup, ColumnStyles should hold cols entries of Percent 94 and RowStyles should hold rows entries of Percent 148. The query should still pass "1" or "0" to match GetCustDynCode's result. After either suspend loop runs, each qualifying card should have the spuspend image with Stretch layout, a transparent BackColor and a black ForeColor. In the second path, cards whose ForeColor is Transparent should be left untouched.